On Mono, if opening the library window fails when the Foundation shell first appears, the whole program ends. On .NET the error is reported and the user can carry on. Both runtimes should report a startup failure like this without killing the application.

The main form's Shown handler builds a FormItemFoundation around a new PrjModuleFoundation, makes it an MDI child, maximizes it and shows it. On .NET, Shown is raised from inside the message loop, so an exception there goes to Application.ThreadException. Mono raises Shown directly from Application.Run, where nothing catches the exception, so the process dies. Program is also getting a ThreadException handler that shows ThreadExceptionDialog. That handler is what keeps the app alive, but the exception has to reach it first.

I'll move the body into an OpenLibrary method. The Shown delegate will call it inside a try and pass any exception to Application.OnThreadException, so both runtimes follow the same path. Wrapping Application.Run in Program doesn't work, because by that point the loop has already ended. The Gys shell's Shown around OpenProject needs the same wrapper. A test should force a failure on Shown and check that ThreadException fires and the main form keeps running.